The two settings forms, frmCsvSettings and frmSettings, each carry their own near-identical copies of the routine that lays out the character-position flex grid and of the routine that rebuilds a piece of a line from a run of grid cells. Any fix or tweak to how the grid is sized, numbered or read has to be made twice and can easily drift between the forms. I want one shared implementation of each that both forms use, with grid layout and string rebuilding behaving exactly as they do now.

Today frmCsvSettings and frmSettings each define GridFormat and BuildString. GridFormat sets Cols to Ncol+1 and Rows to Nrow+1. It applies the width and height, makes column 0 1200 wide and each of the other columns 200, and writes the position number in font size 5 into row 0. Each data row gets height 200, and its line number goes into column 0 at font size 7 with CellAlignment 1. BuildString sets Row to Rowx, walks Col from FromCol to ToCol, and concatenates the Text values. It leaves the grid's current Row and Col moved, so callers must read Col and ColSel first. Both bodies are the same across the two forms apart from comments and an unused j in one copy. The only form-specific bit is the call to frmSettings_Resize, and that handler only runs On Error Resume Next.

I am moving a single Public copy of each into modMain, next to the other grid helpers. I am not making one form call the other's copy, because that would tie frmSettings to frmCsvSettings for no reason. I am dropping the frmSettings_Resize call, since it does nothing and a module has no Me to pass. The ByRef Short signatures stay as they are, so callers that pass Integer or Double values keep their implicit conversions. In frmSettings the Resize handler goes too. In frmCsvSettings it stays, but its comment no longer claims GridFormat calls it. Callers in both forms should then resolve to the module routines without edits, though I still need to check that nothing qualifies these calls by the form name.

A test should pin down the row and column counts, the header texts and the widths. It should also check that BuildString joins the cells inclusively and leaves Row at Rowx and Col at ToCol.